When an item of an apontamento de mão de obra is saved, its TimeStamp is not carried from the business object to the entity. The entity therefore does not get the version value the client loaded. Item saves should keep the TimeStamp so concurrency checks work as they do elsewhere.

CopyToEntity in ApontamentoDeMaoDeObraRepository fills an ItemDeApontamentoDeMaoDeObraEntity from ApontamentoDeMaoDeObraBO.Item by setting HorasTrabalhadas, IdApontamento, IdFuncionario and other fields. It never touches the TimeStamp, so the entity keeps whatever value it already had. An update then probably cannot detect that the row changed since the user read it. The repository inherits from RepositoryBase, which offers a Copia helper that copies bo.TimeStamp into entity.TimeStamp. I'd rather use that helper than write a one-off assignment, since it probably matches how other repositories handle this.

Copia is an instance member, so CopyToEntity can no longer be static. Every caller that invokes it statically, inside this class or elsewhere in the assembly (it is internal), needs a look and probably has to call it through an instance. A test should save an item with a known TimeStamp and check that the entity ends up with that same value. It should also confirm that a stale TimeStamp leads to a concurrency failure.